The button test clicks the stretched button and only checks that it becomes selected. Its event handler, which is supposed to load a widget from the server into a slot and run the app's openurl command, goes unverified. A regression there would pass unnoticed.

Today the test clicks `stretched` and asserts only `IsSelected`. The handler wired to that button's event does more: it fetches ButtonMore from the server into a slot and issues an openurl command. None of that is exercised, so the end-to-end event path has no coverage. To test it, the widget file has to exist where the local server serves it. I plan to copy ButtonMore.xml from the test StreamingAssets into `Front.Folder/server/widgets`, overwriting any stale copy, before the click.

Because the load goes through the server, it is asynchronous. I will wait with `Front.Until` on `Front.Shown(scene, "ButtonMore")` rather than asserting right after the click. I then check the scene hierarchy for the "More buttons" text, which proves the content was actually shown in the slot. For the openurl side, I check that `Player.OpenedUrls` contains the help URL, so no real browser opens.